The payroll attendance code in the Belviria implementation calls `.ToString()` on values that are already strings. This happens when assigning attendance counts and intermediate results, when passing the parameter list into the query text, and when splitting and comparing the comma-separated payroll-grade setting. These calls do nothing, make the query-building and grade-matching code harder to read, and hide what type each value really has. I want these redundant conversions cleaned out across all the attendance methods. Attendance results, the generated SQL and grade matching must stay exactly as they are today.

Several attendance methods in this class follow the same pattern. Each runs a query, counts rows into `attendance` via `queryResult2.Count().ToString()`, and then assigns `result = attendance.ToString()`. The count is already turned into a string at the point of assignment, so the second conversion returns the same string. Other spots repeat this. `params1.ToString()` is passed as the last format argument when building `query` and `query2`, and `result2.ToString()` is assigned to `result` in the grade-filtered wrappers and in the `queryResult2.Count() == 0` branches. The grade-filter loops call `param.ToString().Split(...)`, where `param` is declared as `string`, and compare against `item.ToString()`, where `item` comes from a `foreach (string item in paramsArray)`.

None of this is a bug in what gets computed. It is noise that repeats in every copy of the method. It makes a reader wonder whether `attendance`, `params1` or `result2` might be some other type that needs converting. Removing the calls makes the types honest and the repeated blocks easier to compare.

I am dropping only the `.ToString()` calls whose receiver is already a string. I am leaving `personalData["PayrollGrade"].ToString()` and `paramData["Value1"].ToString()` alone, because those read from a dictionary whose values are probably typed as object, and there the conversion does real work. I also keep `queryResult2.Count().ToString()`, since that one turns an int into text. I am not trying to merge the near-identical methods into one helper. That would be a bigger refactor with its own risk, and the goal here is a behaviour-preserving tidy-up. `params1` and `result2` are probably declared as strings. I will confirm their declarations, and the return types of `GetTotalAttendaceByType`, `GetTotalAttendaceByType2` and `GetTotalAttendaceByTypeWIFI`, before relying on that. If `params1` were something else, removing the call in a format argument list would still produce the same text, because formatting calls `ToString` on its arguments.

The edge case worth checking is null. Today, if `attendance`, `result2` or `param` were null, the `.ToString()` call would throw. The surrounding `catch (Exception e)` would then handle it. After the cleanup, a null `attendance` or `result2` would simply flow into `result` instead. A null `params1` passed to the format call would become empty text rather than throwing. I need to check how these locals are initialised. If they start as empty strings or a default value, the change is invisible. If any can be null, the error path changes, and I should decide whether that matters before going ahead. For the grade comparison, `==` between two strings is ordinary value equality with or without the extra call, so matching stays the same.

No other files should need to change. All the edits are local expression simplifications inside this class. The interface `IMDToPayroll_Belviria` and the method signatures stay as they are. The `iMD` locals created inside the grade loops are untouched.

Tests should pin down that outputs are identical. For an employee whose `PayrollGrade` appears in the comma-separated `Value1` setting, the grade-filtered methods should return the same attendance count string as before. For a grade that does not appear, they should return the same fallback. The SQL text appended to `builder` should match character for character, which confirms `params1` is still substituted the same way. A case where `queryResult2.Count() == 0` should still return `result2` unchanged. If any local can be null, a test should record what `result` becomes in that case.